In the OData data source, a range filter with a trailing wildcard such as "Contoso*" should match names that begin with "Contoso", and a leading wildcard should match names that end with the text. Today the two are swapped, so such filters return the wrong rows. This needs fixing, and covering with a test against the test service running as a plain OData platform rather than Ax7.

In the clause builder, a parameterValue that starts with "*" is turned into startswith(field, value), and one that ends with "*" is turned into endswith. That is backwards. The fix is to swap the two function names. The test I want runs a report query on "accounts", filters name with "Contoso*", and expects exactly "Contoso GmbH" and "Contoso Retail", sorted ascending. That pins down the trailing-wildcard case. The branch that handles a value with a wildcard at both ends comes before these two, and it needs a separate look.

The test host always copies the shipped exe config, and its DataPlatform is Ax7. This like-filter path probably only runs on a non-Ax platform, so the host needs a way to run with another platform. I'm adding an optional dataPlatform argument to the ODataServiceHost constructor, so existing callers keep the current behaviour. When the argument is given, I load the copied config, find the single "add" element whose key is "DataPlatform", and set its value. Using Single means the test fails loudly if that key is missing or appears twice. That is better than silently testing the Ax7 path. It needs System.Linq.